A profile whose data folder has accented characters (for example "Données direction É") must come back unchanged after Config.XML is saved and reloaded. This matters on workstations running the fr_FR.UTF-8 locale. A wrong read would point the profile at a folder that does not exist. This needs automated test coverage so a regression is caught.

The configuration is written by Serialize and read back by Deserialize on the object returned from GestionFichierXML.ConfigXMLSe. Profiles live in PROFILSCollection, and each one has NOM, CHEMINDONNEES and CHEMINREMISES. On a fr_FR.UTF-8 workstation, folder names often carry accents. If the XML is written in one encoding and read in another, "é" or "É" can come back garbled. Nothing in the test class checks this today. I still need to look at the serializer itself to confirm which encoding it writes.

I am adding a test in the style of the other Fact methods here. It calls Demarrer, then adds a profile named "Direction" whose two paths point at an accented subfolder of DossierDonnees. It serializes, asserts that Deserialize returns true, and then fetches ConfigXMLSe again. The fetch is by RecupIndexProfils("DIRECTION") in upper case, which probably means names are compared case-insensitively or stored upper-cased; I should confirm that. The test checks both CHEMINDONNEES and CHEMINREMISES, because either field could be handled separately. A Finally block calls RestaurerConfiguration, so the added profile does not leak into other tests.